The company browser has two bugs. Resetting the filters crashes when the search term is null, because the comparison throws. Tapping a company while a navigation is already in progress releases the navigation semaphore even though that tap never acquired it, which corrupts the count. Null search terms should compare like any other value, and a dropped tap should leave the semaphore alone.

NeedToResetFilters calls searchTerm.Equals(mLastSearchTerm), so a null searchTerm throws before the filter checks run. Its own doc comment admits this. The static String.Equals(searchTerm, mLastSearchTerm) handles null on either side. Two nulls count as equal and don't reset. A null against a non-null counts as a change and resets only if SelectedProvince or SelectedCompanyType is set. The doc comment needs rewriting to match.

In the tap handler, SemaforIn.Wait(0) is tried inside try, but the finally block calls Release() every time. When Wait(0) fails because another caller holds the semaphore, the Release raises the count anyway. That can let a later tap in while the first navigation is still running, or throw SemaphoreFullException if the semaphore has a max count. I'll record whether Wait(0) succeeded in a local `entered` flag declared before the try, and release only when it is true. Keeping the release in finally means an exception from Linker.FollowLink still frees the semaphore. Calling Wait(0) again in the finally block would acquire the semaphore rather than test it, and moving the release into the if body would lose that exception path. Tests should cover a null search term with and without a filter set. They should also check that a tap rejected while the semaphore is held leaves CurrentCount unchanged.